The activities list sometimes shows stale contents. Session changes arrive on several listener threads at once. When two refreshes of the visible activities overlap, one that read older data can finish last and overwrite the newer result. The list should always end up reflecting the latest session state, whichever order concurrent refreshes finish in.

RefreshVisible reads Permissions.CurrentMember and CurrentUserId. It filters Session.Activities by IsVisible, sorts by StartDate newest first and assigns the result to VisibleActivities. Nothing stops two listener threads from running this at the same time. Thread A can snapshot the activities, thread B can snapshot a newer state and assign it, and then A assigns its older list last. The view is left with outdated data. I want the read, filter, sort and assignment to happen as one step per pass. I'll add a private gate object and lock around that block. Then whichever pass assigns last also read last. A dedicated object keeps outside code from locking on the same thing, which locking on `this` would allow.

I leave the OnPropertyChanged(nameof(CanManage)) call outside the lock. It only tells the view to re-read a derived value and holds no state, and keeping it outside avoids calling into the view while holding the lock. The member-is-null branch, which gives an empty list, stays inside the lock too. I still need to check whether the setter for VisibleActivities raises change notifications that a UI thread handles synchronously, because that could hold the lock for longer than planned. A test should fire many concurrent refreshes while the session changes and assert that the final VisibleActivities matches the last session state.